FightMember has several faults that show up in play and in tests. When the aim line prefab fails to load, Initialize logs an error and then still tries to instantiate it. Disposing a member leaves its root object, effect container and aim line in the scene. Asking for the position of a disposed member throws. Weapon colliders end up on the wrong physics layer. One-shot audio timing drifts and carries over between clips. Spread-out "around" children get truncated angles. Aim lines break when the prefab or the start node is missing. Each of these should behave sensibly.

In Initialize, the branch that reports the failed load only logs. The code below it then calls GameObject.Instantiate on aimLineObj regardless. When that prefab is null, Instantiate throws, and the Update hook registered after it is never set up. A member whose model comes from another bundle, before the aim line bundle is loaded, hits exactly this. I put the instantiate and positioning in an else, so the member still initializes fully and registers with the game loop. A test should build such a member and check that the hook count rises by one. CreateAimLine has the same shape: it passes the result of GetObjectInABPaths straight to Instantiate. I fetch the prefab first and instantiate only inside the existing null check, so lineRenderer stays untouched when the prefab is missing.

For the aim ray, GetMemberChild(startNode).transform.forward throws when the model has no such child. The start position already copes with that case, so the direction should match. I fall back to GetForward() and the line then runs along the member's facing. A test can create the line with a node name that does not exist, such as "Muzzle", put a pin in front, and check where the line ends.

Dispose currently destroys only member, so the root object Initialize created for it, the effects container and the aimLine instance all leak. I destroy the model's parent (guarded by the member check), effects and aimLine before destroying member itself. Destruction is deferred to the end of the frame, so also destroying member, a child of the root, does no harm. The code assumes the model always has that parent from Initialize, and that still needs a look for any path that reparents it. The test should keep references to the root and effect objects before Dispose and assert that both read false a frame later. The position getter falls through to member.transform.position exactly when member is gone, which throws. Returning lastestPos, which is probably the last position recorded while alive, gives callers something usable after disposal.

The audio counter in the update path adds Time.fixedDeltaTime once per frame. It only tracks real time when the frame time equals the fixed step, so I switch to Time.deltaTime. playTime is also not reset when a new clip starts. A clip started partway through the previous count would then be judged finished too early, so I zero it next to audioSource.Play().

The weapon setup writes SortingLayer.GetLayerValueFromName("Body") into GameObject.layer. That is a sorting layer value, not a physics layer index, so trigger collisions against bodies are unreliable. LayerMask.NameToLayer("Body") is the correct lookup. A test should assert that the weapon's layer equals it.

The around layout computes 180 / childCount in integer arithmetic: 4 children come out right at 45 degrees, but 7 give 25 instead of about 25.7. Making the numerator 180f fixes that without changing the evenly dividing cases. Related fixes elsewhere belong with this work: FightManager should check the prefab before instantiating, and scene loading and unloading should tolerate repeated paths. The music manager should not skip a source after removing one, and the effect overload that takes a time should keep effectState so setAutoRelease works.